The map builder treats one grid cell as 100 world units, but that number is written out by hand wherever a screen touch becomes a grid cell, wherever a region is placed inside its tile, and wherever a zone is moved to its grid point. Tiles, regions and zones can only line up if every one of these spots agrees. Changing the cell size today means finding each literal and hoping none is missed. I want all of these places to use the tile's own cell size. Placement and touch behaviour should stay exactly as it is now.

In the map module, the touch handler and both drag handlers work the same way. Each one turns a screen point into a world point, snaps it with GridDraw.GetNearestGridPosition(sp, 100), and divides the snapped x and z by 100f. An int cast then produces the GridPoint used for overlap checks and placement. Region setup goes the other way: it places rr2 at xOffset * 100 and zOffset * 100 in the tile's local space. Then it builds the world GridPoint by dividing the transform position by 100f, and takes the tile GridPoint straight from xOffset and zOffset. MapBuilderZone does the same conversion in reverse, setting its position to zoneLocation.x * 100 and zoneLocation.y * 100.

These conversions must agree. If a zone is placed with one scale and the drag code snaps with another, a zone dropped on a cell would be recorded on a different cell than the one it appears on. Nothing ties the copies together today. Each one is a bare literal, and only some of them carry a comment explaining it.

I'm taking the scale from Tile, because tiles are what the grid is measured in. Regions are positioned relative to their tile, and zones sit on the same cells. A private constant inside this module would not reach MapBuilderZone, and the GridDraw call sites need the same value. I could have left the snap step alone and replaced only the divisions. That would still leave two sources of truth on the same line, so I'm replacing the snap argument too. I'm assuming the Tile constant holds 100, which keeps current behaviour. That needs checking where it is declared. I also need to check that its type suits GetNearestGridPosition's parameter. The divisions should stay floating-point: gp.x and gp.z are floats, and Vector3 divided by a number still uses Vector3's float division. So an int constant would not quietly turn these into integer division. Still, I'll confirm the type rather than assume it.

Some edge cases stay the same. The int cast still truncates toward zero, so negative snapped coordinates behave as before. Snapping happens before division, so the division should land on whole numbers, and the truncation matters mostly when float error creeps in. The nearby comments still say "100 world units". They remain true if the constant holds 100, but I should reword them to refer to the tile scale so they don't go stale later. MapBuilderZone gets the same treatment so that zone placement and touch snapping read from one value. I should also search for other spots in the project that hard-code 100 for grid conversion, especially the constructor that builds a GridPoint from a Vector3.

A test should check that a zone placed at a GridPoint, run back through the snap-and-divide path in the drag code, returns the same GridPoint. It should cover positive, zero and negative cells. It should also check that a region at offset (xOffset, zOffset) inside a tile reports a tile grid position equal to that offset, and that its world grid position equals the tile's cell plus that offset.